When the self-test can't capture a picture of the chosen window, it crashes. This happens with the sample source on an 800×600 X screen without Composite, because the window reaches past the screen. The self-test should record the failed capture as NG and go on to the remaining checks, including making the small pane. That way a single failed check doesn't hide all the others.

Today the self-test records check(shot != null, "窓の絵が撮れる…") and then builds the test selection straight from shot.Width and shot.Height. Later it calls shot.Dispose(). A null shot therefore throws right after the NG is logged, and the pane-adding step and everything after it never runs. The fix is to size the selection from the window's visible frame when there is no shot, using Win.Frame(pick.H).Size, and to guard the dispose. Skipping the pane check would also avoid the crash. I'd rather still exercise app.Add with a sensible middle-quarter box, because only sel's numbers matter after the pane is created.

The test starts its own Xvfb at 800x600 with -extension Composite, so the capture fails the same way a real user's would. It launches the sample with --sample-source and waits for "見本" in xwininfo. Then it runs --selftest against a fresh ZENREREL_DIR and asserts that both "NG 窓の絵が撮れる" and "OK 小窓を覚えた" appear. Xvfb is killed in finally. Separately, the sample's bold font and body font are now disposed after drawing.